The summary-version code spells out the current summary's file names, "summary.md" and "summary.json", as literal strings in several places: listing versions, counting them, retiring the current summary, restoring it, deleting it and promoting an older one. The same names are also defined by the code that writes the archive and by the summary record. If either name ever changes, this code silently stops finding the current summary. The wanted outcome is that these names are defined once and used here by reference, so versioning always agrees with the writer. No behaviour should change.

SummaryVersions works out where the current summary lives by joining the meeting folder with the literal "summary.md", and it finds that summary's record with the literal "summary.json". These literals recur across List, Count, ArchiveCurrent, Restore, the delete path and the promotion of an older version into the current slot. Each of them has to match whatever the archive writer produces and whatever SummaryRecord reads. Right now they match only because someone typed the same strings in each place.

The underlying problem is duplication, not a bug that shows up today. If the writer's file name changes, Count would report zero current summaries. ArchiveCurrent would return null as though there were nothing to retire. Restore and the promotion path would put files under a name nobody reads. None of this would fail loudly.

The code already points to where the names belong. I'm taking the markdown name from MeetingArchiveWriter.SummaryFileName and the record name from SummaryRecord.FileName, both probably public or internal constants. I still need to confirm that both exist with those values and are reachable from here. Defining private constants inside SummaryVersions would be the obvious local fix, but it only moves the duplication. The point is that the writer and the reader own the names, and this class just follows them. SummaryRecord.Read(folder) already hides its own file name, so using its constant for the moves and deletes is the consistent choice.

Some things deliberately stay as they are. Inside the summaries/ directory, the archived copies are named by stem with ".json" appended, and Path.ChangeExtension switches from the archived markdown to its record. Those naming rules belong to the versions folder, not to the current slot, so the literal ".json" in them is correct. Nothing in this class checks that the record's extension is ".json", but ChangeExtension assumes the archived pair differs only by extension. If SummaryRecord.FileName ever stopped ending in ".json", Restore and promotion would still work, because they move to the constant directly. While I'm in the file, I'll also rename the out variable "generic" in the stem-number parser to "number". That is purely for readability; the parsing rules, including the allowed leading sign and the 0 fallback, stay exactly as they are.

Every other place in the project that hard-codes these two names should get the same treatment, and the constants' values must stay exactly "summary.md" and "summary.json" so that existing folders on disk keep working. I'll search the project for the remaining literals before calling it done.

Tests should pin down that nothing changes in practice. Writing a summary through the archive writer and then calling SummaryVersions.Count should give 1 plus the number of older markdown files. ArchiveCurrent should move both the markdown and its record into summaries/ under the same stem. Restore should put them back under the names the writer and SummaryRecord.Read expect, and should do nothing if a current summary already exists. Deleting the current summary should promote the newest older one so that SummaryRecord.Read finds its record. A small test that the stem parser still reads "-5" as a number, and still falls back to 0 for a stem with no dash, would guard the rename.